When an xlsx sheet with Japanese cell text is opened, the test grid can show empty cells. Its rows are fixed at a height too low for the font, and Mono then leaves that line undrawn. Japanese text in the grid should be readable as painted.

The designer code for the form sets dataGridViewTest.RowTemplate.Height to 21. That fixes every row at 21 pixels whatever font the grid uses. With a Japanese font the text line is taller than the row, and Mono drops a line that does not fit instead of clipping it, so a cell like B1 holding みかん paints blank. I will remove the RowTemplate.Height assignment so the grid picks its default row height from the font, probably the cleanest way. Adding an autosize mode in code instead would still fight a hard-coded template height.

Checking the cell's Value would pass even while nothing paints, so the test has to look at pixels. It opens a workbook whose 果物 sheet has A1=120 and B1=みかん, waits for みかん, and draws the grid with DrawToBitmap. It then looks for a pixel with brightness below 0.5 inside cell (1,0), inset 2 pixels from each edge so the cell borders do not count as text.